When the player's sphere overlaps the other sphere, the collision check fires on every frame that they stay inside each other, not only when they first meet. The two keep swapping velocities, so they jitter or get stuck together instead of bouncing apart cleanly. A collision should count only while the spheres are still moving toward each other, so overlapping spheres that are already separating are left alone.

In CollosionTest the only condition for a hit is that Vector3.Distance(cur, otherpos) is below 0.5 plus the other sphere's radius. Overlap can easily last more than one frame. Each frame inside that range triggers the exchange again, so velocities probably flip back and forth and the pair never separates. I want to add a second condition: the relative velocity, preV minus other_sphere.currentV, dotted with the direction otherpos minus cur, must be positive. That means they are approaching. Pushing the spheres apart by position would also work, but it touches more code. A separating-velocity test is the standard fix and keeps the existing exchange as it is. A head-on case with no relative motion gives a dot of zero and correctly does nothing.

For the test, I place the sphere at x 0.5 so it overlaps the player, give it velocity -1 in x, and run ten frames. After one exchange the sphere should rest and stay at 0.5. Without the guard it would be hit again and move. The steering test currently drives the player along x, which probably puts it into that sphere's path. So I switch it to Vertical and z, and check that z ends positive and then stays fixed.